When an item window's icon changes several times quickly, the icon bundles download asynchronously. A slower, earlier download can finish last and overwrite the icon with an outdated texture. The window should always end up showing the icon that was most recently requested.

When IconEnabled is set, the icon path is built with Path.Combine under "2DAssets/Item". If assetBundleLoader.CheckFile reports the bundle is cached, it is read locally. Otherwise a coroutine on this component downloads it, and the callback unconditionally assigns icon.png to IconSprite.mainTexture. Two overlapping downloads therefore race, and whichever completes last wins, even if it is for an older icon. The fix is to record the most recently requested path in a field and have the download callback assign the texture only when its captured icon_path still matches. This is simpler than stopping coroutines: StartCoroutine wraps the loader's enumerator, and stopping it mid-download could leave the bundle loaded.

The callback still calls bundle.Unload(false) even for a stale result, so the bundle is unloaded, though the texture loaded from it is not. The field is set whenever an icon is requested, cached or not, so a later cached icon also supersedes an earlier pending download. I leave the cached branch's own logic alone and still need to check that it never defers. A test should issue two icon requests whose downloads complete out of order and confirm the final texture is the second one.